Now that mailbox, bulk-operation and configuration work sits behind the transaction interfaces, this file still imports several namespaces it no longer uses. The import list should hold only what the file needs, so it stays readable and keeps compiling as those namespaces change.

The file currently imports BRARENEX.Common.Logging, BRARENEX.Workflow.Apis.Models, Models.ExchangeServer, Models.ServerRoles.Constants and Services.Interfaces. Alongside those are the imports it still needs: Exchange.Jobs.Constants, Attributes.Filters, the Exchange, QueuedOperation, Server, ServerRoles and Shared model namespaces, Services, and Transactions.Interfaces. The Exchange work now goes through the transaction interfaces, such as IExgMailboxTransaction, IExgConfTransaction and IExchangeUserPhotoTransaction. So the file probably no longer touches a logger, ExchangeServer models, server-role constants or the service interfaces. Some of those namespaces may also be shrinking or going away in the wider rework, which would turn stale imports into build errors.

I will drop only those five directives and keep Services, because something in the file probably still resolves through it. I could leave the extra imports in place, but that hides which dependencies are real. The risk is a type that still resolves only through a dropped namespace, such as a logger or a role constant. I still need to check each remaining reference, and the build will show any I miss. Behaviour should not change at all. The test is that the project compiles and the existing endpoint tests pass unchanged.